A gauge's default font size is not kept when a non-whole size is saved and loaded again. A size such as 11.5 is written to XML but comes back as the previous size, 11 by default. Loading should return the fractional size that was saved, so a saved layout looks the same when reopened.

In the DEFAULT_FONT_SIZE branch, the reader calls int.TryParse on the attribute and assigns the result to cinst_one_gauge.DefaultFontSize. The existing comment admits that ToXmlNode can write a float such as "11.5". int.TryParse fails on that text, so the assignment is skipped and the gauge keeps its current size. I want to parse the value as a float into a new local, fontSize, and assign that. Rounding or truncating to an int would still lose the half point. The property takes 11.5f in the test, so it is float-typed. Whole-number strings like "11" still parse as floats. Text that does not parse still leaves the current size, so the fallback stays. The shared int32_t local is still zeroed but no longer used here. I'll leave it for now, since it may be used further down.

float.TryParse without a culture uses the current culture. ToXmlNode probably writes with the current culture too, but that still needs a look. The round-trip test through CreateGaugesNode and ReadGauges should set DefaultFontSize to 11.5f. It should then check that the reloaded gauge has exactly 11.5f and that its ToXmlString matches the original.